In both the run battle and the line battle, health drains per frame rather than per second, so fights end much faster on high frame rates and slower on low ones. Drain should follow real time and be the same at any frame rate.

Today, scrBattleRun and scrBattleLine each subtract intUseHp + Time.deltaTime from the floatHP of both player and enemy on every frame. Adding deltaTime does almost nothing useful. Each frame costs the full intUseHp, so the drain per second grows with the frame rate. The fix is to multiply instead, intUseHp * Time.deltaTime, so intUseHp becomes a rate per second. I make the same change in both scripts for player and enemy. The sliders still read floatHP after the update, so they follow without further change. I also need to check other places that read intUseHp, and any tuning that assumed per-frame drain, because battles will now last longer.

The test runs one battle of each kind. Creature HP is set to 500 so no one dies during the check. After a warm-up wait it drives ten frames roughly 100 ms apart, which is about ten frames a second. It asserts that the HP lost divided by the Time.time elapsed falls between 59 and 61 per second. A per-frame drain would miss that band at this low frame rate.